The loaded-event handler in ContentLoadingBehaviorBase uses meaningless local names like `value` and `value2` that hide what each variable holds. The names should say that one is the element and one is its current content, so the reference comparison reads clearly, with no change in behavior.

In OnAssociatedObjectLoaded, the sender is cast to TElement and stored in `value`. The selected object comes from GetSelectObject, and the element's current content comes from GetValue and lands in `value2`. If nothing is selected, or the current content is already the same instance by reference, the handler returns. Otherwise it calls NotifySelectedObjectChanged. `value` is a poor name for something that is actually the element, and `value2` says nothing about being the current content. That makes the `==` check harder to read than it should be, even with the comment explaining it.

I'm only renaming the locals, to `element` and `currentObject`. I'm keeping the reference equality as it is. Switching to Equals would change which loads replay the selection, and that isn't the goal here. I'm not extracting a helper either, because the method is already short. The same kind of renaming is happening in the neighbouring behavior and service files. There's no new behavior to test, so the existing load-replay tests should keep passing unchanged.